Reward notifications in the premium-item handler build their NotificationData with a bare 2 as the type argument. This happens for mana ritual, energy refill, dragon booster, and the Facebook and leave-review gem bonuses. Nobody reading these calls can tell what 2 means without opening the notification code, and it is easy to pass the wrong number. The same bare numbers appear across the project for notification types, tech IDs and stuff/loot power types. I want these calls to read as the named "reward" kind so their intent is clear. Behaviour must not change.

Every reward path in UsePremiumMenuItem calls mainThread.AddNotification (the Facebook and review paths only when bShowNotification is set) with a new NotificationData whose first argument is the literal 2. That covers the mana ritual success, the energy refill, the dragon boost, and the two "THANKS FOR HELPING!" gem bonuses for Facebook and review. Elsewhere, RoomScript's OnDontShowNotificationPopup compares the type against 3 and 4, and its comment ties those to perk-unlocked notifications. The type integer therefore drives behaviour. A bare 2 hides which category these calls belong to.

The fix is a named reward-type constant on NotificationData, used at each call site. I'm not reaching for an enum. The constructor and the popup callback already take and pass an int, and switching types would touch every consumer, including whatever reads the type to choose a layout. A named constant with the value 2 keeps the int signature and any stored or compared values identical. It only removes the guesswork. The same sweep runs through the rest of the project. BoosterButtonScript, FlyingOfferScript and MainThread's offline-mana notification all use 2. MainThread also has tech IDs like 2010 and 2005, stuff and loot power checks against 1 and 3, and the 14400-second boost bar cap in RoomScript. I'll handle those in step, so the naming convention is consistent rather than partial.

The main risk is a constant with a value other than 2. Every reward notification would then quietly render as a different kind. It could also land in the 3/4 branch that disables perk notifications when the player taps "don't show". I need to confirm the constant equals 2. I also need to check that no call site in this file actually meant a different type. All five here are reward-style messages with a gain photo, so 2 looks correct for each.

A test should pin the constant's value to 2. It should also check that each of these handlers still queues a notification with that type and the same title text, such as "ENERGY REFILLED!". A test that the don't-show callback leaves perk notifications enabled for the reward type would catch any accidental overlap with 3 or 4.